When a free player who has already reached the rank cap finishes a song, the result screen should tell them they are rank-locked and offer to take them to the shop's item page, since premium is how they progress further. Nothing covers this today, so the prompt could break or show up for players below the cap without anyone noticing. I want tests that pin down the prompt's text and destination, and its absence below the cap.

The result screen in the test scene plays its clip through ClipKeys, and the clip's events currently stop at showNewBest, showNewCombo, PlayGrade and play_gacha. Because the rank-locked event is not in that list, the code that shows the rank-cap prompt never runs under test. I am adding showRankLocked to the clip events in the scene builder so the result screen reaches that path the way it does in the game. Once that event can fire, the existing result-screen test, which plays below the cap, should also assert that no MessageBox exists. Otherwise a prompt that appears for everyone would go unnoticed.

For the new test I set PlayerInfo.Rank to CGameSetting.getRankLimit(), enter _map_morning_B, and play to bar 7.5. I wait until the result is shown, then step once more so the clip event has a chance to run. The message text should match CMultiLangMgr.getString("_mess_rank_lock_FREE") rather than a literal, so localisation changes don't break the test. Tapping YES should load the Shop scene, and after it settles the shop's page selection should be on Page.Item. I am relying on the default save being a free player. That is probably true, but it needs a look so the test does not pass for the wrong reason.